Two argument validators each carry their own copy of the rule for the optional row argument: if the third argument is neither an integer nor NextRow, NextRow is inserted at position 2. Keep one shared version of that rule so the validators cannot drift apart.

In this validator, after checking that there are between 2 and 4 arguments, the code checks whether inputArgs[2] exists and parses as an int or equals RowFormat.NEXT_ROW. If it does not, it calls ArgUtilities.InsertArg to put NEXT_ROW at index 2. Another validator has the same block, applied to its own array after it inserts COL_A. Both copies need a throwaway out variable and an awkward name, hasAtLeast3Args. I am moving the rule into ArgUtilities, which already owns InsertArg, as a static helper that returns the array unchanged or with the row inserted.

Both call sites then become one line. This file no longer needs the Statements using, since RowFormat is only referenced inside the helper, and ArgUtilities gains that using. Behaviour should stay the same, including arrays shorter than 3, which get NEXT_ROW appended at index 2. Tests should pin down these cases: an integer third argument is kept, NextRow is kept, a non-numeric third argument is shifted right, and a two-argument list gets NextRow added.